Test sessions ignore lines the host refuses, so a step naming a missing object or handler is skipped and the test still passes on leftover screen state. Any refused line should fail the test, and tests that rely on such steps, or whose names promise checks they don't make, should be fixed.

AppSession.Run hands each line to Shell.Execute and never looks at what the host prints. Once Run checks the output each line produces for "error: ", tests that relied on silent refusal will start failing. The fixture test navigates with "send HomeBtn onClick" and then an unqualified "send ScheduleBtn onClick". Those lines probably never reached a real button, and the later count of 12 FixtureRow entries held only by accident. I'll select the home tab with "send HomeTab#0 HomePanelSel_Click", then click the qualified path homeContentPanel/ScheduleBtn that the navigation test uses. The FilterBtn sequence in the navigation tests needs the same home-tab step before its schedule click.

The stricter Run should also make test names honest. PointsTallyRanksTeamsByPointsThenNetRunRate probably asserts only one row per team with its flag, not the ordering. Renaming it to PointsTallyShowsOneRowPerTeamWithItsFlag is more honest than leaving an ordering claim the body doesn't check. The fixture test should still pin the 12 rows, now reached through valid steps.